In the Bible schedule print routine, the `InputCheck` helper sits in a variable named `i`. That name reads like a loop counter, which makes the printing code harder to follow. It should have a clear name that matches how the helper is named in the other print routines. Printing should not change at all.

In `BibleScheduleBetween印刷`, an `InputCheck` instance is created as `i`. It is used later to call `IsDate` and `休日` on `pData[0, currentRow]` before a date is printed. A one-letter `i` in drawing code almost always means an index, so a reader can easily take `i.IsDate(...)` for something tied to a counter. The other print routines are being cleaned up to descriptive names, and one of them now holds its `InputCheck` as `ic`. I'll use `ic` here too so the routines match. I won't invent a new name.

This is a pure rename inside one method. I need to rename the declaration and both call sites. I also have to make sure no other `i` in this method, such as a loop variable further down, is the `InputCheck` reference, or that a new `ic` doesn't clash with another local. No logic, coordinates or fonts change, so the only test is a build and a print that matches the current output.